When an Align node runs, it ignores the options set on it. If a user ticks "Show brief success details" in the node's menu, or changes thresholds or other advanced alignment settings, the alignment still runs with default settings, and the expected messages never appear. Aligning should use the settings chosen on the node that runs it, so that user choices actually take effect.

The Align node's run path builds its worker with a bare `new Aligner()`. Aligner has its own fields for showBriefSuccessDetails, showBriefFailureDetails, showVerboseDiagnostics, saveBlobListDetailsToDisk, filterWidth, the blob extraction and area-selection thresholds, maximumMatchPoints, the search and match radii, deltaThetaLimit and useQuickBackgroundRemoval. The node holds fields with the same names, which are probably what its menu sets. Nothing copies the node's values into the new Aligner, so every run uses the Aligner's own defaults.

I'll give Aligner a constructor that takes the Align node and copies those twelve settings, and pass `this` from the node. I'm keeping an explicit parameterless constructor because other code probably still creates Aligner on its own, and adding a new constructor would otherwise remove the implicit one. Copying the values once when the Aligner is built is enough, since a new Aligner is made for each run. Any setting I miss will silently keep its default, so I need to check every field name against the node's fields.

A test should load two shifted frames, turn on "Show brief success details" through the node's menu, run it, and check that the reported message starts with "Star ".